The inbox gift test breaks when more than one InBoxFriendListItem exists in the scene: it expects exactly one and fails. It should find the friend entry labelled "Kawasaki Rovers" and present to it, whatever other list items are around.

Right now the inbox test taps the 山田 line's onClick_PlayerGift and checks that get_friendships is called. It then collects every InBoxFriendListItem with Object.FindObjectsOfType and calls Single() on them. Only after that does it assert that the one item carries a Label reading "Kawasaki Rovers". Single() throws as soon as a second list item is alive. That could be another friend row, or an object left over from an earlier test, since other tests probably leave scene objects behind. The shop test, for example, now destroys its purchase listener for that reason. When it throws, it hides what the test really means.

I'll put the label condition inside the Single predicate. The test then picks the one item whose child labels include "Kawasaki Rovers" and taps presentButtonFunction on it. It still fails if that friend is missing or shows up twice, so the check on the label is kept. I chose this over First, because First would quietly accept duplicates. The API log check and the Present dialog steps that follow stay unchanged.